Each time the whip effect's frame changes, the old visual parts are destroyed and rebuilt, and two brand-new materials are created for dust and flash along with them. Over a long run these materials pile up and leak memory. They should be created once and reused across rebuilds.

Right now, when the frame changes, the code destroys `_holder` and then calls `MakeMaterial` twice, once for the URP Lit dust material and once for the URP Unlit flash material. Destroying the holder probably removes the GameObjects, but nothing in this block destroys the materials. So every rebuild probably leaves two orphaned Material instances behind. The simplest fix is to keep them in static fields, `_dustMaterial` and `_flashMaterial`, and fill them lazily with `??=`. The other option is to destroy the old materials next to `Object.Destroy(_holder)`, but that would still throw away material work that never changes. Colour and shader are the same on every rebuild.

One edge case needs care. If `MakeMaterial` returns null, the `??=` retries on the next rebuild, which is acceptable. However, Unity's overloaded null check is not used by `??=`, so a destroyed material would not be seen as null. That matters if something else destroys these materials, and I still need to check whether any cleanup path does. A test should confirm that repeated rebuilds reuse the same material instances.